The loops that pull the signer's email address out of the certificate extensions are cluttered with redundant casts. There is an extra loop variable that only re-casts the element to X509Extension, and repeated up-casts to AsnEncodedData just to read Oid and RawData. This makes the email-extraction code hard to read and review. It should read plainly and keep exactly the same behaviour: the same OID match and the same parsing of the formatted value.

Today both email-extraction loops iterate certificate.Extensions through a throwaway variable named oid1. Each loop then casts it into a second variable, oid. In the first loop the cast is explicit; in the second, oid1 is already typed as X509Extension, so the cast does nothing. Every access to Oid and RawData also goes through a cast to AsnEncodedData. X509Extension derives from AsnEncodedData, so those members are reachable directly and the up-casts buy nothing. In the second loop this is plain from the declared type.

I plan to iterate directly with oid as the loop variable and drop the intermediate assignment. I'll build eoid from oid.Oid and oid.RawData and compare oid.Oid.Value against "1.2.840.113549.1.9.1". The first loop uses var, so it relies on the collection's enumerator yielding X509Extension. I'll confirm that in the targeted framework; if it yields object, the loop variable needs an explicit type instead. I won't touch the splitting on '=' or the rest of the parsing, because this work is about readability only. The same cast cleanup probably fits the sibling changes that drop unneeded casts elsewhere. A test should sign with a certificate that carries the PKCS#9 email extension and assert that the extracted address is unchanged. It should also check that a certificate without that extension still yields no email.